The OpenVPN launch path casts the result of context.Configuration.GetConfiguration() to OpenVpnConfiguration every time it reads the adapter or the configuration text. The casts are noise, and a wrong configuration type only fails at run time, not at compile time. The configuration accessor should give back the OpenVPN-specific type directly, so callers read Adapter, Configuration, ChooseRandomPort and PortRange without casting. Launcher behaviour must stay exactly the same.

Right now the launcher calls context.Configuration.GetConfiguration() in two places and casts the result to OpenVpnConfiguration both times. It does this once to get the Adapter for the VpnConnector, and once to read Configuration, ChooseRandomPort and PortRange when it builds ConfigLines and picks the port. The cast is only needed because the accessor is declared with a more general return type. The cleanest fix is at the source. The object behind context.Configuration should expose GetConfiguration() with OpenVpnConfiguration as its return type, probably through a generic or a type-specific property. That lets both call sites drop the cast. I could instead add a small helper in this file that does the cast once, but that still leaves the check until run time.

The accessor's declaration is in another file, so I still need to check how it is declared. I also need to look at any other callers. If they cast to a different configuration type, they will stop compiling, and that is where the real mistakes would show up. The same tidy-up, dropping casts that are no longer needed, fits the network adapter code too, where GetSubLogger's result is cast to IDisposableLogger and a null argument is cast to string. Nothing in this file should behave differently. A test should check that the adapter passed to VpnConnector, the split and trimmed ConfigLines, and the port choice within PortRange all stay the same.